When the login server cannot be reached, the client never offers sign-in again, so the user is stuck. And after logging out, a different account signed in during the same session still gets the first account's identity. Both should behave correctly, and tests should cover them.

Right now `OnGetPlayerInfoBack` in `PlayerManager` reads `resp.DataAsText` and parses it as JSON before it checks anything. With no server answering, `resp` is probably null, so the callback throws and the client sits on the start page with no way forward. The fix in `PlayerManager` sends `LOGIN_ERROR` whenever the response is missing or its status is not 200. My test in these lobby tests starts a client with a saved uuid and a URL that nothing listens on. It then waits for `btnWeChatLogin` on `StartPage.psd` to come back. That is what a user would see, so I run it through `App.Client` rather than calling the callback directly.

The second problem is the account switch. I suspect `PlayerManager.Instance.UUID` keeps the first value it read and `Clean` doesn't clear it. That still needs a look when I fix it. I test it against the singleton itself. I start a fresh world with `World.Fresh(typeof(PlayerManager))`, set "first" in PlayerPrefs and read it back, call `Clean`, set "second", and assert that UUID now returns "second". Doing this through two full client sign-ins would be slow and wouldn't add anything. The test needs `UnityEngine` imported for `PlayerPrefs`.